The SSPI interop has two problems. Follow-up calls to InitializeSecurityContext with an existing context give inconsistent results. Freeing a credential handle fails because the native export cannot be found. Handshakes should continue reliably, and credentials should be released without exceptions.

The InitializeSecurityContext wrapper passes the address of the local pContext when it is non-zero. The native API expects a handle made of two pointer-sized fields, though, so it also reads the word after that single IntPtr. That word is whatever happens to be on the stack. The credential argument already handles this by passing a two-element array with the second slot zero. I'll do the same for the context using a stackalloc'd pair: the handle in slot 0 and IntPtr.Zero in slot 1. Stack memory fits here because the wrapper is already unsafe and the buffer only has to live for the call. When pContext is zero the wrapper still passes IntPtr.Zero, so the first handshake step behaves as before.

The second problem is the FreeCredentialHandle declaration. It has no EntryPoint, so the runtime looks up that exact name in Secur32.dll. The real export is FreeCredentialsHandle, so the call probably throws EntryPointNotFoundException. I'll add EntryPoint rather than rename the method, so existing callers stay untouched. Tests should check two things: a multi-leg handshake succeeds on the continuation calls, and freeing acquired credentials returns a status instead of throwing.